Cancelling a bill cheque on an order linked to a reserve is rejected unless the reserve is in Pay status, even when the reserve is not a banquet. Billing only enforces this for banquets. Cancellation should follow the same rule, so orders tied to ordinary reserves can have their bill cheques cancelled.

Today, when an order has a non-empty ReserveId, the cancel-bill path loads the IReserveEntity and throws ConstraintViolationException whenever its Status is not ReserveStatus.Pay. It does not look at whether the reserve is a banquet. The comment says outright that this is deliberately stricter than billing. The error text itself ("Cannot cancel bill cheque for banquet in status …") shows the check was only ever meant for banquets. So a plain table reservation blocks cancellation for no reason. The fix is to guard with reserve.IsBanquet as well. That leaves the message and the empty-ReserveId branch as they are, and I need to rewrite the comment too.

The same check appears in the other API versions: V9, V10, V10Preview2, and the internal operation service. In V10 the enum member is PAID rather than Pay. I'm applying the same condition in each so they agree. Tests should pin down four cases. A non-banquet reserve in a non-Pay status can cancel. A banquet in a non-Pay status still throws with the same message. A banquet in Pay can cancel. An order with no reserve still skips the check entirely.